The playback snapshot time picked in the form is saved incorrectly. Only the seconds part is kept, so a value like 00:02:10 is written as "10" and the minutes are lost. The saved value should be the full time converted to seconds, so 00:02:10 becomes "130" and the snapshot is taken at the right moment.

When the settings are written, the PlaybackSnapshotTime element gets m_pickerTimeBefore.Value.Second. That is only the seconds component of the DateTime. Anything set in the minute or hour fields is dropped without warning. The comment even says so. The picker's change handler turns the note red when the minute or second is nonzero, and its comment repeats the same seconds-only explanation. Both places need new wording, and the colour logic itself can stay as it is.

I'll use Value.TimeOfDay.TotalSeconds and cast it to Int32. That gives hours, minutes and seconds as one count, with no hand-written arithmetic like Minute*60+Second. A whole day's worth of seconds fits easily in an Int32. The cast truncates fractional seconds, which is fine because the picker shows whole seconds. Code that reads PlaybackSnapshotTime back into the picker probably still treats the number as plain seconds, and that needs a check. A test should confirm that 00:01:30 saves as "90", 00:02:10 saves as "130", and 00:00:00 saves as "0".